The stock-availability report class in the StockInfo reporting namespace no longer builds. Its column header setup and both page-size lookups refer to enum members and an enum qualifier that do not match what the reporting interface and the system library actually define. Several sibling reports have the same problem, each spelling the alignment values differently. The report should compile again and behave as intended: left- and right-aligned columns, some columns hidden in landscape, and paging by the report page size. That way the reporting assembly builds and this report can be run again.

The class builds its header in goGetRptHeader by calling gAddItem with a width, a caption, in all but the Kurzbezeichnung call an alignment from wfIRptInterface.PublicEnums.wfEnumAligns, and sometimes an empty string plus a format flag cast to int. It asks Settings.glGetPageSize for the report page size in two places. The first turns a row count into a page count as ((lCount - 1) / lPageSize) + 1. The second sets lPageSize just before the clause is built from sParams. The alignments it uses are AlignLeft and AlignRight, and the page size member is PageSizeReport.

These names do not match the enums the code compiles against. The sibling reports show how far the names have drifted: one uses enLeft and enRight, another ALIGN_LEFT, another wfLeft and wfRight. All of them now move to wfEnumAlignsLeft and wfEnumAlignsRight, so those are the real members. The page size member in dorrador.Sys.Main.PublicEnums.wfEnumPageSize is probably wfPageSizeReporting. There is also a second fault. The format flag is written as RptHeaderEnums.wfEnumRptHeaderItems.gFormatHiddenLandscape, but nothing in the file defines RptHeaderEnums, so that identifier does not resolve at all.

The fix for the missing identifier is a using alias, RptHeaderEnums, pointing at dorrador.TalsaLor.Reporting.wfIRptInterface.PublicEnums. I could rewrite each flag reference to the full wfIRptInterface.PublicEnums path, as the alignment arguments already do. The alias keeps those lines untouched and gives the name they already expect. I leave the existing wfIRptInterface.PublicEnums qualification on the alignments as it is. It resolves through the enclosing dorrador.TalsaLor.Reporting namespace, and it keeps it clear which of the two PublicEnums is meant. The sibling files instead alias PublicEnums itself. I prefer not to do that here, because this file also spells out dorrador.Sys.Main.PublicEnums in full for the page size. A bare PublicEnums alias would sit beside that and invite confusion.

Edge cases are few, because this is a rename. Each column must keep the same direction: Artikelnummer, the description columns, EAN, HSt-Nr., Artikelgruppe and ME stay left-aligned, and the four stock quantity columns and Reservierungsbestand stay right-aligned. The cast to int on the format flag must stay, since gAddItem takes it as an int in this overload. I still need to check that wfEnumRptHeaderItems really has a member named gFormatHiddenLandscape. Only the missing alias is clearly broken, and if the member name is also off, the build will still fail on it. Both page-size lookups need the same member, or the page count will disagree with the rows fetched per page.

Other things need to change with it. The other reports in StockInfo and Accounting get the same alignment renames, and where needed an alias that pins PublicEnums to the reporting interface. A couple of them also compare nInfoString against wfEnumRptInfoStrings members that need renaming. Any other caller of wfEnumPageSize or wfEnumAligns under its old names will break the same way. A project-wide search for AlignLeft, PageSizeReport, enLeft, ALIGN_LEFT and wfLeft is worth running before I call this done.

The first test is that the reporting project compiles. After that, a test should call goGetRptHeader and check the number of columns, their widths and captions, and their alignments. It should also check that the columns meant to be hidden in landscape carry that flag. For paging, the page-count method should return 0 when lCount is 0. For a count one above a multiple of the configured report page size, it should return one page more than for the exact multiple.